The per-layer entity list and its callers use unreadable names: the interface is called `EntityList2`, its count and item accessors are both `A`, and entity component lookups go through `B` and `a`. Editor code that walks layers is hard to read and maintain. Callers should be able to use descriptive names instead.

`LayerEntities<T>` joins several `List<T>` instances into one view, with `GetCount` and `GetItem` doing the work. It implements `EntityList2<T>` and also exposes two `A` overloads as aliases, plus `size`/`get`. Editor callers type their locals as `EntityList2<Core.Entity>` and call `A()`/`A(j)`, so the meaning of each call is unclear. I will rename the interface to `LayerEntityList<T>`, drop both `A` overloads, and move callers to `GetCount`/`GetItem`. I am not keeping `A` as a deprecated alias. That would leave the ambiguous overload in place.

`getEntities` has to return the renamed type. The interface declaration itself must also change and probably declare `GetCount`/`GetItem` rather than `A`. I still need to search for any remaining `A(` users on this type. The entity `B`/`a` methods are renamed to `getComponent`/`hasComponent` in the same sweep, and `ItemList`'s `A`/`b` become `GetCount`/`get`. Behaviour is unchanged: reverse iteration and `ArgumentOutOfRangeException` on a bad index stay. A test should check that the count and the ordered items across the lists stay the same, and that an out-of-range index still throws.